When a Morfis update runs against a data folder that has never held the catalog and data backup is enabled, the update fails instead of downloading. A first-time update should simply write the downloaded catalog, so new installations can be set up without manual steps.

In MorfisUpdateService, when MakeDataBackup is set, the update moves the existing dsMORFIS.xml to a timestamped dsMORFIS_….xml before saving the new data. It makes that move without checking that the file exists. On a first download nothing is there to move, so File.Move throws FileNotFoundException and no catalog is written. I will take the backup only when dsMORFIS.xml already exists. I prefer that to catching the exception, because a catch would also hide real failures from the move. While I'm in this code, I'll also dispose any client left by an earlier call before creating a new one.

The test should start a CatalogServer that serves an empty catalog from Catalog.NewFolder(). It then calls UpdateMorfis on a fresh _folder. Finally it asserts that the folder holds exactly dsMORFIS.xml. That checks two things: the call no longer throws, and no backup file appears when there was nothing to back up. This depends on backup being enabled by default, which is probably the case but still needs a look.